The weapon shop info panel carries a redundant cast in the magazine stat bar calculation, the same kind of noise being cleared from the lobby and quest slot code. The redundant cast should go, with the displayed magazine bar value staying exactly as it is today.

In CWeaponShopInfo, when a weapon is selected, I start an IProgressAnim coroutine per property. For eMagazine the target value is CurrentWeapon.Magazine / 200.0f wrapped in an explicit (float) cast. Dividing by a float literal already yields a float as long as Magazine is an integer or float type, which is probably the case, so the cast adds nothing and is the kind of thing an analyzer flags as redundant. This matches the cleanup in LobbyManager and CQuestSlotList, where casts around Instantiate and as GameObject are dropped.

I only touch the magazine line. The Power, Weight and Range lines keep their casts for now, because I would need to check each field's type first. If any field is a double, the cast is what makes the result fit the float parameter. The same check applies to Magazine: if it were a double, dropping the cast would stop the build. A compile plus a quick look that the magazine bar fills to the same fraction as before is enough to pin this down.